Characters cannot path through cells that hold any object, including ones with no body they would collide with, such as items a player can walk over. Pathfinding should block only cells holding something with a body, so characters can reach places that are visibly open.

Right now IsOpen treats a cell as standable only when it is in the world, has a floor, and is `cell.empty`. That last test rejects any cell holding any object at all, whether or not the object physically blocks movement. Routes get cut off, or the nearest reachable cell ends up far from where the player tapped. The real question is whether the cell holds something with a body. I'm switching the check to `cell.passable`, which probably needs to exist or be kept up to date on Cell alongside this change. I'm not writing a special case for object types inside the pathfinder, because the cell is the right place to keep that knowledge.

The header comment and the IsOpen doc comment change to say "nothing with a body". The floor and in-world checks stay as they are. I still need to confirm that passable is updated when items are placed, moved, or removed, like the bed being repositioned in the store probe. I also need to check whether other users of empty, such as placement, should keep their stricter meaning. A test should cover two cases: a path that goes through a cell holding a bodiless item, and a path that is blocked by furniture with a body.